Components in the dialogue scripts are looked up by type-name strings and then cast. A renamed class or a typo would not be caught by the compiler. It would only show up at runtime as a null component. The lookups should be type-checked at compile time, with behaviour otherwise unchanged.

In DialogueAnswerElement's Awake, the dialogue view controller and the sound manager are found with GetComponent("DialogueViewController") and GetComponent("SoundManager"), and the result is cast explicitly. The string form resolves the type at runtime. If a class is ever renamed, the string silently stops matching, the lookup returns null, and the only sign is the existing Debug.Log message. I am switching both calls to the generic GetComponent<T>(). This gives a compile-time type check and drops the cast. It also probably saves the name-based lookup cost. The null checks and log messages that follow can stay exactly as they are, because the generic call still returns null when the component is missing.

The same string pattern appears in DialogueButtonElement, DialogueViewController and NewDialogueManager. Some of those use "as" casts and some use direct casts. I will convert them all in the same pass so the codebase is consistent. I will also tidy the cast, untyped Resources.Load in TrackingListViewController. A quick test should confirm that each object still finds its components in the scene and that no "could not find" messages appear in the log.